The test files' comments point to issue and job numbers, such as "Issue 10, jobs 3-5" and "job 4: title screen". Those numbers mean nothing to a reader who doesn't have the tracker, and they go stale. Each comment should say what its tests cover without the tracker references.

FrontEndTests opens with a header comment that ties it to issue 10, jobs 3 to 5. Its three section dividers name job 3 (front-end navigation), job 4 (title screen) and job 5 (level select). The descriptive part of each comment already says what the section tests, so the issue and job numbers add nothing a reader can use. I'll drop the numbers and keep the descriptions: "The front end's screen stack, the title screen and the level select." and dividers like "---- title screen ----".

Renumbering or linking the comments would not help, because it keeps the dependence on the tracker. This file only needs comment edits, and no test code or behaviour changes. The same pattern is in the other test files: ModeTests, LevelFlowTests, GarageStoreTests, AppTests, ServicesTests, AiTests, HudTests, DrivingTests, TutorialCameraTests and PropsEffectsTests. Some of those also have "Issue 14" or "Issue 15" notes or "Job N" prefixes, so I'll clean them in the same pass. In GarageStoreTests, the shared helper's comment about "the issue 10 tests" becomes "the front end's tests". There is nothing to test here.